The RemoveChild implementations for permissions and screen extended properties call DoModelChangeAffectingScopeCaches with a named argument for the change delegate. That name does not line up with the method's parameter, and other call sites across the model each use a different name for the same argument, so the code does not build. These calls should compile and keep behaving exactly as they do now.

Both RemoveChild methods pass `isLazyLoading: false` and then the removal lambda under the name `runnable:`. Elsewhere, the same method is called with `doChange:`, `execute:`, `func:` and `changer:` for that same argument. DoModelChangeAffectingScopeCaches can have only one name for that parameter, so most of these labels must be wrong, and `runnable` here probably is one of them. One fix would be to rename the method's parameter to `runnable`, but that only moves the break to every other caller. The robust option is to drop the label and pass the delegate by position. The call then does not depend on the parameter name at all. `isLazyLoading:` can stay named because it is in its own position, and C# allows a positional argument after it in that case.

Behaviour must not change. The Permissions path still removes by reference, reports -1 and checks the result. The extended-properties path still takes the index first and then calls RemoveAt inside the scope-cache change. The other files with the mismatched labels need the same edit. A test should remove a child from each collection and confirm that the element is gone and that OnCollectionUpdate fires with ChildDeleted.